In the card level-up presentation helper, the fallback that creates the presentation when none is found under the root uses misleading variable names. The loaded asset is called `obj` and the spawned copy is called `prefab`. The names should say what each object is so the code reads clearly and is easier to maintain, with no change in behavior.

When `FindChildByName` finds no "CardUpGrade_ver2" child under `root`, the helper loads a GameObject from `prefabPath` through `IxmeZa.BundleResources.Load`, instantiates it under `root.transform`, renames it, and gets or adds the `CardLevelUpPresentation` component. The naming is backwards. The bundle asset is the real prefab, but it sits in `obj`. The scene instance is the one called `prefab`. A reader could easily rename or modify the asset when they mean to touch the instance.

I'll rename the loaded asset to `prefab` and the `Instantiate` result to `instance`, and use `instance` for the name assignment and `GetOrAddComponent`. The logic stays exactly as it is. The lookup, the parent transform, the "CardUpGrade_ver2" name and the `Setup` call afterwards are all unchanged. These are locals, so nothing outside this method needs to change. A test only needs to confirm that the missing-child path still produces a child named "CardUpGrade_ver2" that has the presentation component.